The four-double colour struct in the cv namespace has the unclear name `cm`. Stroke painting, line drawing and the OpenCV imports all pass `cm*`, which hides that it is a colour or scalar. It should carry a name that says what it is. Behaviour must stay exactly the same.

Today the empty struct `cm` in the cv namespace is used as an opaque pointer type for four doubles: a colour (B, G, R, alpha) or a bounds quadruple. HKCStroke.Paint and its overrides take `cm*`. In HKCStrkErase, Paint stackallocs a four-double clear buffer and casts it to `cm*` before calling Module1.DrawLine. Callers do the same casts: the callers of PaintStroke and the ROI rectangle drawing, while DllImport entry points such as gjj, gkm and gko take `cm*`. The name says nothing about the type's role, so it reads as cv::Scalar only by guesswork.

I am renaming the struct itself to `Scalar` instead of adding an alias, so there is one type everywhere. Every use has to follow: the abstract Paint and all its overrides, DrawLine, PaintStroke, ResetBoundsToMax, the extern signatures and each stackalloc cast. The struct stays empty, so layout and marshalling do not change. A build check is the test. Erase should still write all-zero channels, and brush should still pass the caller's colour through unchanged.